The presence-type helpers and the generic object-copy helper carry small readability problems that make the code harder to review. The tens and units of an integer presence code are wrapped in conversions that do nothing, so readers suspect a hidden type issue. The local holding the new instance in the copy helper has a name that reads like a type parameter. I want this code tidied so it says plainly what it does. Behaviour must stay exactly the same, since callers depend on these mappings and copies.

In the two methods that turn an integer `instant` into an `EPresenceType`, the code computes `partieEntiere` and `partieDecimale` by passing `instant / 10` and `instant % 10` through `Convert.ToInt32`. Both results are assigned straight to int locals. The only other assignment in view is `instant = 0`. So `instant` is probably already an int, and the division is integer division that truncates. The conversion adds nothing but noise, and it suggests to a reader that a floating-point value might be rounded, which never happens. Dropping the calls and assigning the arithmetic directly keeps the same values, including for 0 and for any code below 10. I should check the parameter's declared type before removing them, because if it were a double the meaning would change.

In `CopyObject<U, T>` the new instance is held in a local called `NewT`. That looks like a type name and is confusing next to the real type parameters `U` and `T`. Renaming it to `copy` describes its role. The rename has to reach every use: the property lookup and `SetValue` call, the field lookup and `SetValue` call, and the return. The swallow-all catch blocks stay as they are. This is not the place to change how copy failures are handled.

Nothing here should change behaviour. A test would pin down the mapping for a few codes, such as single-digit values, boundaries between tens, and the zero fallback. It would also check that `CopyObject` copies matching public properties and fields onto a new `U`.